The main-window UI test reaches into a private `buttons` dictionary on MainForm to check the toolbar. That ties the test to an internal field and not to what the user sees. The test should instead check the button row as displayed: the twelve captions in order, all visible.

Today the MainForm test reads a `Dictionary<string, DSkinButton>` field named "buttons" through reflection. It compares the dictionary keys to the expected captions and checks each value's Visible flag. That only works while MainForm keeps such a map. The other tests are also moving away from internals and toward driving the real UI, for example editing an order from the grid instead of constructing OrderModifyForm directly.

So I'll take the `dPanelButtons` FlowLayoutPanel, gather its DSkinButton children in Controls order, and compare their Text values to the twelve captions from "同步任务" through "停止". Controls order is the order a flow layout lays them out, so the test pins the on-screen sequence, not dictionary key order. I'll assert Visible on each button as before. The message-list part of the test stays as it is. The new query uses OfType, ToList and Select, so this test file probably needs a System.Linq using, which is worth checking.